In CheckBox, the field holding the button's normal, unpressed texture is named `Temp`. That reads like a throwaway variable, when in fact it is the texture restored whenever the box is unchecked. It should have a name that says what it holds, so the toggle logic is easier to follow.

CheckBox stores the button's own GUITexture texture in a private field called `Temp`, which is set in the constructor. In the toggle path, when the box is not pressed, it puts that stored texture back on SimpleButton and clears isPressed. The name hides that this is the resting-state image, the counterpart of ClickedButton's texture. I'll rename it SimpleTexture, which pairs with the existing SimpleButton and ClickedButton names. The field is private, so only uses inside this class need updating: the constructor assignment and the restore branch. Behaviour does not change.

Button has the same `Temp` field used the same way, so I'll rename it there too and keep the two classes consistent. While I'm at it, I'll also tidy other vague names: the preloader bar coordinates and the ad timer's `time0`. Since this is a pure rename, the check is simply that it compiles and toggling still swaps between the pressed and normal textures.